The GPS lever-arm config breaks on machines whose regional settings use a comma as the decimal separator. Sending "GPS LA" offsets then produces comma-formatted numbers the device can't read, and parsing the "LA" reply misreads or rejects dot-formatted values. Lever-arm offsets should round-trip correctly whatever the host's culture is, because the device protocol always uses a dot.

Right now the "LA" branch parses args[2], args[3] and args[4] with plain double.Parse. That uses the current culture, and a comment even admits the reply's separator must match it. The send path has the same flaw: it interpolates forward, starboard and down Metres with F5, and interpolation also formats with the current culture. On a German or French locale, 1.2 m goes out as "1,20000" instead of "1.20000". An incoming "1.20000" either fails to parse or gets read with the dot as a group separator, which gives the wrong magnitude. The device speaks a fixed wire format, so the host culture should not matter.

My fix pins both directions to the invariant culture. I pass CultureInfo.InvariantCulture to each double.Parse and wrap the interpolated command in FormattableString.Invariant. I could change CurrentCulture globally or at startup instead, but that would leak into unrelated UI formatting, so fixing it at the protocol boundary is cleaner. I also update the parse comment to say the separator is a dot. int.Parse for QUALITY is left alone because digit-only integers are not affected by the decimal separator. A test should set CurrentCulture to a comma-decimal culture and check two things: the sent command reads "GPS LA 1.20000 …", and parsing an LA reply with dot decimals gives the right lengths.